Only this form asks its detail frames before and after a save. Other module and list screens ignore their pages' save checks: the roster page should refuse a person whose exit date is before their entry date, yet it never gets asked. Every screen's pages should get to veto a save and hear when it finishes.

Right now this form overrides OnBeforeSave to walk its DetailFrames list, stopping once ACanSave goes false. It overrides OnAfterSave to call AfterSave on each frame. Other screens built on the template frames have no such hook, so a page like GEPSXMZYRYMCDetailFrame is never consulted and its OnBeforeSave check does not run. I am putting the before/after-save pass in the shared template base instead. There it finds the pages through GEPSDetailFrame.FramesOf(this) and skips GEPSBillFrame, because a bill frame asks its own pages. If I also kept the overrides here, and this form probably sits on that base, each page would be asked twice. A page refusing a save could then surface its message twice, and AfterSave would fire twice. So these two overrides go. OnDone and the trigger handling here stay as they are.

I still need to confirm this class really inherits the new base's behaviour, and that its DetailFrames are the same frames FramesOf returns. A test should open the FBRYMC roster, enter a person whose exit date is before the entry date, and check that the save is refused. It should then correct the date and check that both persons are stored, which shows a refusal stops the save and a valid save goes through.